The Check Updates command has test coverage only for the case where a Smart Updater path is already saved. The first-run case has no test. When no path is stored, the user is asked to pick the updater executable. If they pick the wrong program, an error should appear and nothing should be saved. If they pick the real updater, its path should be remembered and it should be launched with the program command. This flow is easy to break without anyone noticing, so it should be pinned down by a test alongside the existing one.

Today the only Check Updates test deletes the SmartUpdater.args record and stores the updater path through UpdateSmartUpdaterPath. It then clicks biCheckUpdates and polls for the record, checking up to 100 times with a 100 ms sleep between checks. Finally it reads the file twice: once to compare against getProgramCommand and once to check the ProgramName/ProgramVersion/ProgramBuild prefix. The polling loop lives inside that one test, and the branch where no path is saved is never exercised.

I want a second test that starts with nothing saved and drives the file-selection prompt. I can't tell from here whether each test gets a fresh embedded database. The new test only deletes the record file and does not clear the stored path, so I need to check that the fixture really leaves the path empty. Otherwise the result would depend on which test runs first.

To reuse the wait, I'm pulling the record path into a shared field and turning the loop into a helper. The helper returns the file's text as soon as the file exists and returns Nothing if the file never appears. A missing launch then fails the assertion with a null instead of failing inside File.ReadAllText. For the prompt, I'm writing a small helper that returns an action for the Dialogs answerer. It finds the drop-down ComboBox on the dialog form, types a path into it, and clicks the button labelled "Open". This depends on the open dialog being a managed Form whose controls can be enumerated, so I should confirm how the dialog is surfaced in tests. I'm choosing this over adding a test seam in the main form because the test then exercises the same dialog a user sees.

The new test runs two rounds. In the first it picks SmartIBank.exe, which is a real executable but not the updater, and answers the follow-up with OK. It asserts that the captions seen were "Select Smart Updater" then "Error", and that retrieveSmartUpdaterPath still returns an empty string. In the second it picks SmartUpdater.exe and asserts that the path is saved and the record holds exactly getProgramCommand. If the form doesn't currently reject a non-updater executable with an error and skip saving, that logic has to change as well.

I'm also tidying the existing saved-path test to use the shared helpers. It still deletes the record first, so a leftover file from the other test can't satisfy it. Reading the record twice is fine because the file stays on disk. Together the two tests pin down the order of the dialog captions, that a rejected choice saves nothing, and that the exact command line is passed in both the first-run and saved-path cases.